Today an interface in the project table keeps only counts and start numbers for its relays and dimmers; the individual outputs are not held as objects. So the table cannot look relays or dimmers up by their place on an interface, and it cannot list them with the other devices. The interface also cannot be treated like the other named objects of the file. For audio zones, audio sources and other devices, a start of zero cannot be told apart from "no range kept". Interfaces should hold their relays and dimmers individually, show clearly when they keep no range, and clone correctly.

Right now Interface stands alone and implements only ICloneable. It has its own Name property, an Address, the start numbers, and per-interface lists for buttons, motors and fans. Relays and dimmers are missing from those lists. OutputInterface keeps only start numbers for them, and counts such as mRgbCount and mTcCount are stored as separate fields. That is why code at table level, such as a device enumeration across all outputs, has nothing to iterate for relays and dimmers. It is also why counts can drift away from what the interface really holds.

I plan to add mRelays and mDimmers as SortedList<int, TTRelay> and SortedList<int, TTDimmer>, keyed by number on the interface, matching mMotors and mFans. I'll keep them public like those two, because the table code and OutputInterface need to fill and walk them. OutputInterface can then derive its relay count from mRelays.Count instead of storing it. It can also pre-fill eight channels for the TDS13610 parts. I'm also making Interface derive from NbtObject so it can be handled like the other named objects. That means dropping the local Name property, on the assumption that NbtObject supplies a settable Name. I need to confirm this, since the constructor still assigns Name = "".

For AudZoneStart, AudSourceStart and OtherDeviceStart I'll default to -1, which means "no block reserved, numbers handed out one by one". This follows the -1 convention already used for mRgbStart and mTcStart. SensStart stays at its default. I'll update the comment so it records this meaning. Any reader or writer of the interface data that assumed 0 will need a look, as will any code that computes number = start + offset without checking for -1.

Clone must deep-copy the new lists the way it does for motors, casting each element's Clone() result. Unlike buttons, I won't guard against null values, because relays and dimmers are always real objects. A test should clone an interface that has relays and dimmers, change the clone's entries, and check that the original is untouched. It should also check that a new interface reports -1 for the three audio/other starts, and that Name still starts empty. Another test should confirm that a TDS13610 part built by OutputInterface gives eight relays or dimmers numbered from their start.